In the LO card detection code, the EEPROM part number string is held in a variable named after one specific part, E7770-66807. The same value is also compared against E7770-66806 for the source module. Anyone reading that branch is misled, because it looks as if the distribution part number is being checked against the source part number. The variable should be named for what it actually holds, the part number read from the EEPROM. Detection behaviour, assigned fields and log output must stay exactly the same. This is a readability fix only.

The detection block reads three 16-byte strings from the EEPROM through QueryEEPROMString, at offsets 0, 16 and 32. The last two go into serialNumberText and boardRevisionText, names that say what they hold. The first goes into E7770_66807_Text. If HWRevision is uint.MaxValue or 0, that string is compared to "E7770-66807" to detect the DDS distribution module. Otherwise it is compared to "E7770-66806" for the source module. Either way it ends up in PartNumber on a match, or in a warning log when there is no match.

The problem is only the name. Offset 0 holds whatever part number is programmed, not a fixed "66807" value. In the source-module branch, comparing "E7770-66806" against E7770_66807_Text looks like a mistake, and a maintainer could easily "fix" it wrongly. I'll rename the variable to partNumberText so it matches its neighbours. I considered a second option: separate constants for each expected part number. That would bring in new names and isn't needed to remove the confusion. A plain local rename is the smallest change that makes both comparisons read correctly.

Every use of the variable needs updating: the declaration, the two Equals calls, the two PartNumber assignments and the two warning Log calls. The variable is a local, so nothing outside this method should reference it, though a quick search for the old identifier is cheap. The comparison strings, StringComparison.InvariantCulture, the branch condition and the log format strings all stay as they are. The existing behaviour also stays: the source module counts as detected even when the EEPROM doesn't match, and the identity fields keep their IDN-derived values in that case.

No behaviour changes, so any tests should pass unchanged. If I add coverage, it should check four cases: an EEPROM returning "E7770-66807" with HWRevision 0 or uint.MaxValue sets DetectedLODistribution and PartNumber; a non-matching string logs the warning with that text; "E7770-66806" with another HWRevision sets Serial, BoardRevision and PartNumber; a mismatch there leaves them untouched.